Several tutorial subtasks, including ClickShuntingRulePointView, keep their cached placeable and view in fields named routeDestination…, even though they hold shunting rule points, shunting rules or configurable routes. These misleading names make the code hard to read and maintain. The fields should be named after what they actually hold, with behaviour left unchanged.

In ClickShuntingRulePointView, the UiElementToTag getter looks up the ShuntingRulePointPlaceable whose Point matches the semaphore. It then takes the ShuntingRulePointView component from that placeable's GameObject and returns its gameObject, or null if there is none. Both results go into fields called routeDestinationPlaceable and routeDestinationView. These names look copied from a route-destination subtask and say nothing about what the fields hold. I'm renaming them to shuntingRulePointPlaceable and shuntingRulePointView. The lookup, the null-conditional access and the null check stay exactly as they are.

The same mislabel shows up in sibling subtasks, so I'm fixing them together. The other shunting-rule-point subtask gets the same two names. The two ShuntingRulePlaceable subtasks get shuntingRulePlaceable. ClickConfigurableRouteViewSubtask gets configurableRoutePlaceable and configurableRouteView. In the subtasks that read the cached field in EvaluateState, those reads must follow the rename, or compilation breaks. These are private fields and this is purely a rename, so no behaviour or test expectation changes. A successful compile plus the existing tutorial task tests should be enough. I should still check for any reflection or serialization that refers to the old field names.